MatchingResultsPage still looks like a XAML-compiled page even though its UI is built in code. It carries a stale compilation attribute and unused imports, and its row-template builder has a name that does not say what kind of row it builds. Tidy it so the page matches the other code-built pages and reads clearly.

MatchingResultsPage is marked with XamlCompilation(XamlCompilationOptions.Compile), but it builds its row template in C#. It imports RenviTro.Controls.CustomControls, RenviTro.ViewModels.Assignment and RenviTro.Views.Order, which the code-built page probably no longer uses. The AssignmentsPage files are getting the same cleanup: the attribute and stale usings go. So I drop the attribute and those three usings here too and keep the rest of the imports. The template builder is called LoadMatchDataTemplate, which is vague. I rename it to LoadPerDiemOrderTemplate so the name says what the row holds, and I leave its body unchanged.

Every caller of LoadMatchDataTemplate has to move to the new name. That is probably inside this partial class, but I still need to search the project for other callers, including the other partial file. I also need to confirm that no XAML partial still expects compiled XAML. The doc comment warns that the bindings are string paths, so a misspelt name binds to nothing without any error. A test should therefore build the page, realise a row, and check that the header fields actually show the bound values, not just that construction succeeds.